This stock/commission report has two problems. First, when the list type is set to "1", the chosen product category is ignored. The product list always contains every product that appears in commission or consignment records, when it should contain only products under the selected parent category and its subcategories. Second, the "hide zero quantity" and "show only zero quantity" options miss rows whose closing quantity is a decimal zero such as "0.0000". Those rows are shown or hidden wrongly. Both options should treat any numerically zero closing quantity as zero.

The product query has two branches: products referenced by commission rows with TYPE=5, and products referenced by dlyother rows with ktypeid=3. The two are unioned and wrapped in a select distinct. Today the only optional filter is strBTypeId, which is spliced into both branches through the {0} placeholder. Nothing narrows by product category, so queryParams.partypeid has no effect even when queryParams.listtype is "1". The user then sees products from outside the branch they picked.

For the category filter I'll follow the pattern already in use for btypeid. I'll build a second optional fragment only when listtype == "1", and register its value through dbHelper.AddParameter instead of concatenating it into the SQL. Then I'll add a {1} placeholder to both union branches, so commission and dlyother stay consistent, and pass the new fragment as the second format argument. For the comparison I'll use ptype.partypeid with a LIKE against the parameter value followed by "%". That is a prefix match, so it probably covers the whole subtree if type ids are hierarchical prefixes, which I should confirm against how partypeid is populated elsewhere. An exact equality would only catch direct children. If partypeid is empty, the pattern becomes "%" and matches everything, which seems a reasonable fallback. Both branches use a left join to ptype and already filter on ptype.profileid, so the extra ptype condition doesn't change the join semantics any further.

The zero-quantity filter compares nowqty.ToString() against "0". nowqty is computed just before as a decimal from inqty, backqty, balanceqty and preqty. A decimal keeps its scale, so a result like 0.0000 prints as "0.0000" and isn't treated as zero. Showtype "1" then keeps it, and showtype "2" drops it. I'll compare Convert.ToDecimal(nowqty) against 0 numerically in both branches. I'll also update the comment, which currently documents the text-based behaviour as intended. I'm not touching the surrounding RemoveAt(i) loop logic. Whether the index handling after removal is right depends on how the loop iterates, and that needs a separate look rather than being folded in here.

Convert.ToDecimal on the cell should be fine, because the same line already reads the inputs with Convert.ToDecimal and assigns a decimal result. A DBNull there would already have failed earlier, so the numeric comparison doesn't add a new failure mode.

Tests should check the following. With listtype "1" and a given partypeid, only products whose partypeid starts with that id appear, from both the commission and dlyother sources. With any other listtype, the result is unchanged. For showtype, rows whose nowqty works out to 0 with a non-zero scale ("0.0000", negative zero) are removed under "1" and kept under "2". Non-zero values like 0.0001 behave the opposite way.